Zipped DAISY 2.02 books are too fragile when read. A zip whose ncc.html sits at the root is rejected as having no NCC, and a zip built with uncompressed (stored) entries cannot be read at all. A SMIL clip time written as a bare whole number such as "0" is not understood. The zip also stays locked after the book is read. An NCC whose head tag is in upper case, or that has no head, cannot be parsed. Real books in all these shapes exist, and each should open as a well-formed one does.

GetNccFileFromZip only looks for the NCC inside the folders at the root of the archive, so a book zipped with its files directly at the root comes back as NotFound. The existing test expects exactly that outcome for "raiz.zip". Once a root NCC is found, GetLibro builds RutaEnZip with Path.GetDirectoryName plus "/". For a root entry that gives "/" rather than an empty prefix, and every later lookup of a SMIL or MP3 would then miss. I plan to seed the list of searched folders with "" so the root counts as one more folder. A root NCC then gives "ncc.html", and a root NCC next to a subfolder NCC should still be reported as MultipleNCC. RutaEnZip will be the NCC path with the trailing "ncc.html" cut off. That works for both "libro/ncc.html" and "ncc.html", and the test asserts "libro/" and "" respectively.

Entry reading casts zf.GetInputStream(entry) to InflaterInputStream with "as". A stored entry is not inflated, so the cast probably yields null and the read fails. Keeping the plain Stream is enough, because ReadWholeArray only needs a Stream. To pin this down, the test helper Zip gets an optional CompressionMethod, with Deflated as the default so existing callers are unchanged. The root-level book is built with Stored. The test checks that the parsed book matches the folder version, and that GetStreamFromZip returns the MP3 bytes exactly.

In GetLibro, the ZipFile opened for the NCC is never closed, neither on the OK path nor when GetNccFileFromZip reports an error. I will close it before the error switch and wrap the NCC read in a using, so it is released even if reading throws. The test proves this by opening the zip with FileShare.None after GetLibro. That should fail while a handle is still held.

The seconds regex in the SMIL reader is npt=(\d+\.?\d+)s. The second \d+ needs at least one digit, so the pattern needs at least two digits in total and "npt=0s" never matches. Changing the tail to \d* accepts "0", "5" and "12.5" alike, and "1.000" still parses. I will change file c.smil in the fixture to use a begin time of "0". The summary comparison with the other readings then covers it, assuming the Audio helper emits it as a whole-number npt value, which is probably the case.

GetXMLDaisy finds the head with a case-sensitive IndexOf("<head"), so an upper-case HEAD is not found. I will make that search case-insensitive, and when there is no head at all, take the document from its body instead. The rest of that method still needs a careful look to make sure the fallback path builds a valid document. A new test parses one document with an upper-case HEAD and BODY and one with only a body. It checks the title text and the h1 text through DocumentElement["head"] and ["body"].

There are a few smaller related fixes. The zip check on Origen uses EndsWith("zip"), which misfires on any folder whose name ends in those letters, so it will test ".zip" instead. The chapter numbering code calls Discos.LastOrDefault() without a null guard, and I will add one. Stored entries and a root NCC together are the case most likely to break again, so the test combines both in a single zip.